Tapping a cash card in the list opens a detail panel that loads its sprite again through the atlas lookup by name, so each tap creates a new sprite. The detail panel should show the same image the list entry already displays, with no new sprite made per tap.

When the card detail panel opens, it fills cardPanelSprite by calling AtlasManager.Instance.GetSpriteByName with the card data's atlasName and spriteName. The list item, cashCardUiItem, already shows that card's icon. So each tap repeats a lookup for an image that is already loaded. I am inferring from the complaint that the lookup creates a new Sprite on every call, and I still need to check that in AtlasManager. Reusing the sprite the item holds avoids the extra sprite. It also guarantees the detail matches the list, the same way the price line already uses the item's GetPriceStr.

I could cache sprites inside AtlasManager, but that touches every caller. The narrower fix is to read the Image on the item's child named "cashCardIcon" and assign its sprite. This relies on that child existing under exactly that name. If it is renamed, Find returns null and the call throws, so I need to confirm the prefab's hierarchy. A test should tap several cards and check two things: the detail sprite is the same reference as the list icon's sprite, and the sprite count does not grow with repeated taps.